Class editors misbehave in a few cases. A newly created class editor has no rules list, so adding rules to it fails. Editing an existing class silently drops its explicit flag. Moving a rule before another rule, especially one taken from a different class, puts it in the wrong place or leaves it in two lists. Classes should be creatable, editable and reorderable without these side effects.

The constructor that takes only the controller leaves `rules` unset. Only the constructor that loads an existing class fills it, so calling `Rules.Add` on a fresh class probably throws. I'll create an empty `FFRuleEditorList` there, passing the controller and this editor. The loading constructor copies `Name` and `Description` but not `IsExplicit`. An explicit class reopened through `GetClassForObject` would then come back as non-explicit and be written back that way on update. Copying `sclass.IsExplicit` fixes that.

In the move-before method, `refIndex` is computed before the rule is taken out of its current list. If the rule sits earlier in the same list, that index is stale once it is removed. If the rule belongs to another class, it is never removed from that class at all. So I remove the rule from its own class editor's `Rules` first, then look up the index of `refRule` again, and insert there. I'm keeping the early `refIndex` check so a missing `refRule` still throws `ArgumentException` before anything is mutated. Tests should cover adding rules to a new class, keeping `IsExplicit` through an edit, and moving a rule both within one class and across two classes.